When a player revives after a game over and then dies again, the coins from that run are added to the saved coin total a second time. Each coin collected in a run should count toward the stored total exactly once, however many revives happen.

Right now EndGame only guards against being called twice while gameState is already GAMEOVER. Inside that guard it adds the whole run's coin to the "Coin" value in PlayerPrefs. A revive puts the state back to RUNNING, so the next death passes the guard again and adds the full coin count once more. I can't simply delay saving until the run truly ends, because the revive cost is paid from the saved total and needs this run's coins already there. Instead I'll keep a savedCoin field holding how much of the run's coin has already been written. EndGame adds only coin - savedCoin and then sets savedCoin to coin. Coins picked up after a revive still get added at the next game over.

savedCoin has to go back to zero whenever coin is reset for a new game. I still need to check where that reset happens and put savedCoin beside it. The revive test should start from a saved 120 with 5 run coins and expect 75 after paying 50. After the second death, with no new coins, the total must still be 75.